When searching a folder for SVG files, the "stop searching?" question misbehaves. It should come once when 1000 files are listed, then once more at 2000, 3000 and so on. Today, while the question is open, the search keeps reporting files in the background, so the dialog can pile up several times at the same threshold. Also, once the search ends, the result can be decided before every reported file has been added to the list. The question should appear once per threshold, the search should wait while the user answers, and the list should be complete when the result is computed.

Right now the Progress<string> is built inside the Task.Run lambda. It captures no UI synchronization context, so every report fires on a pool thread, and each callback hops to the UI with Dispatcher.InvokeAsync. That causes two problems. First, the callbacks are only queued, so when the await on Task.Run resumes, some posted items may not have run yet. The check on whether any SVG was listed can therefore see a list that is not finished. Second, maxCount is raised only after MsgBox.Show returns. The search keeps going meanwhile, and other queued callbacks can get through while the modal dialog pumps messages. They still see the old limit, so the question pops up again at the same threshold.

My fix is to create the Progress on the UI thread, before Task.Run. Its callbacks are then posted through the dispatcher context in order, ahead of this method's continuation. Inside the callback the thread is already the UI thread, so Dispatcher.Invoke just runs inline. I keep that call because it is cheap and leaves the body unchanged. Before showing the dialog I bump maxCount by 1000 and call sch.Paused(true), which stops further reports while the user answers. I call sch.Paused(false) only on "No". On "Yes" I cancel through sch.Cts.

One edge case: on "Yes" the search stays paused. I still need to check that cancelling wakes a paused search, or the awaited SearchAsync may hang. A test should confirm that the dialog appears exactly once per threshold, and that every file reported before completion is in SvgFileList when the result is read.